The access (check-in) goal in the quest window never becomes claimable, even after enough daily check-ins are reached. Players who reach the target should see the claim button turn on and the quest notice show. Separately, claiming the company-level goal on a save without a stored target treats the target as 3. It should treat it as 10, the intended starting value.

The quest refresh sets each goal's button, except the access goal's, from its progress and target. For example, Tq_Btn[6] becomes interactable and Tq_Notice_b is set once the goal is met. The access goal has no such check. As a result, Tq_Btn[8] never turns on from TQ_8_GameAcess_pt and TQ_8_GameAcess_max, even when the check-in code has already flagged Quest_Tq. I'll add the same block as the other goals use: interactable and notice when pt >= max, not interactable otherwise. The access target's fallback default in the check-in code also needs to agree with wherever the quest window reads it. That probably means 5, and it still needs a look.

In Btn_Tq_6, the claim reads TQ_6_companyLv_max with a fallback of 3 and then stores that value plus 5. On a fresh save, the first claim therefore sets the next target to 8 instead of 15. I'll change the fallback to 10 and check that SetTQData uses the same default. Tests should cover three cases. With access progress at or above the target, button 8 is interactable. Below the target, it is not. Claiming the company goal with no stored key leaves TQ_6_companyLv_max at 15.